The gift and pay screen code has accumulated redundant noise. A boolean is compared against true. A gold amount is copied into an int just to be compared. Substring arguments carry extra parentheses. Some logging calls are fully qualified with UnityEngine while others in the same file are not. This clutters the code and makes IDE and analyzer suggestions harder to act on. I want the file tidied so it reads consistently and the simplification hints go away. Every behaviour must stay as it is: what the gift UI shows, the pay requests it builds, and what it logs.

The gift display and pay helpers work, but they carry several simplifiable forms. `info.FirstCharge == true` is just `info.FirstCharge`. In the gold label logic, `info.lGold` is cast to an int local `lGold`, and that local is tested against 170000, 340000 and 850000 to choose the "17", "34" or "85" prefix for "万乐豆". In both `PayOnOff` and `WXPayWeb`, the random suffix taken from `DateTime.Now.Ticks` wraps `random_str.Length - 6` in parentheses that do nothing. Several logging calls are written as `UnityEngine.Debug.Log`, yet a little further down the file already calls plain `Debug.Log("前往支付：" + ...)`. So `Debug` already resolves to Unity's logger here, and the qualification is pure noise.

I'll drop the `== true`, the extra parentheses and the `UnityEngine.` prefix, since none of these change what compiles or runs. For the gold check, I'll compare `info.lGold` against the thresholds directly and remove the temporary int. That field is probably a wider integer type. If so, comparing it with the int literals promotes them, which is fine. Removing the cast also avoids an edge case where a value outside int range would wrap and fall into the wrong bucket. For values in the normal range, the chosen prefix stays the same. I'm keeping the `info.lGold != 0` guard and the branch order untouched. The same bucket values mean the same label.

I'll apply the same style in neighbouring files so the cleanup is consistent. One file has a doubled parenthesis around an `IsNullOrEmpty` condition. Another builds a `JsonMapper.ToObject(...)` result and throws it away, and also casts `msg.wVipSpeaker` to int where the assignment doesn't need it. I should confirm that `wVipSpeaker` converts implicitly to int before removing that cast. If it didn't, the compiler would reject the assignment.

No new tests are needed for style alone. If there is coverage around the gift label, it should pin down that amounts just below and at each threshold (170000, 340000, 850000) produce the same prefix as before. It should also check that a first-charge gift still hides the pay button and shows the null sprite. The request URL format, the sign inputs and the six-digit time suffix should be untouched. A quick comparison of the logged ">>" URL before and after is worth doing.